The tool that resolves XAML element names treats every public type whose namespace merely begins with "Windows.UI.Xaml" as reachable through the default XAML namespace. That is too loose. Names from namespaces the default XAML namespace does not actually map can be resolved, and they also add false ambiguity. Lookups should only consider the CLR namespaces that the default XAML namespace really covers.

When the code loads types, it builds xamlTypesByName from every public type whose Namespace starts with "Windows.UI.Xaml". A prefix test like that matches more than the real presentation namespaces. It matches anything nested under Windows.UI.Xaml. It would also match a sibling name that just happens to begin with the same characters. Any of these can make an unprefixed element name resolve to a type XAML would never pick. They can also turn a unique name into a list of several candidates, which probably shows up as a bogus ambiguity or a wrong type check further down.

I'll replace the prefix test with exact matching against a fixed set of namespaces: Windows.UI.Xaml itself plus Automation, Controls, Controls.Primitives, Data, Documents, Input, Media, Media.Animation, Media.Imaging, Media.Media3D, Navigation and Shapes. I'll keep that set next to XamlIntrinsics as a static readonly HashSet, so the lookup stays cheap and the list can be read at a glance.

A blocklist of the bad namespaces would be the other option. I'm not choosing it, because any namespace that appears later would get in silently. The types dictionary still takes types from every namespace, keeping the first type for each name, so only the default-namespace mapping narrows. A test should confirm two things. First, a type in a namespace that is not on the list, even one under Windows.UI.Xaml, no longer resolves without a prefix. Second, common controls such as Button still do.